In the beauty contest vote page, if a rewarded video fails to show, the vote refill button stays blocked and that ad tier is still used up, even though the player got nothing. A failed ad should leave its tier free for the next ad, and the button should work again.

Right now the refill handler sets _displayingAd and then calls GetCurrentAdStatus(true) before the video is shown, so the ad use is written into the bonus mask whether or not the player is rewarded. It passes null for the failure callback of ShowRewardedVideo. So when the video fails, _displayingAd is never cleared, because only RefillVoteCount clears it. The button then stays dead and the tier is gone. The fix is to check the status without recording it up front. The success callback records the use (GetCurrentAdStatus(true)) just before RefillVoteCount. The failure callback resets _displayingAd.

A test should make the first video fail. I can do that by nulling IronSource's private _appKey through reflection and restoring it in a finally block. It then clicks again and checks two things: the vote count reads "Votes restants : 10", and only bit 4 is set within mask bits 4–6. That shows the failed attempt did not use up a tier.